The run tests drive the game by stepping the engine frame by frame, but the test engine has no physics. As a result, the trigger messages never arrive. The runner can pass through obstacle, prop and event trigger volumes without anything reacting, so tests about shields, pickups, defence triggers and similar run events can't rely on the game's own collision path. I want every frame stepped in these run tests to also deliver the OnTriggerEnter messages that real physics would send when the runner moves into a trigger, so these behaviours are exercised the way they happen in play.

Right now the run tests move time forward by calling Engine.Run(n) directly, and RunUntil loops on Engine.Frame. Neither of these does anything about colliders. In this test engine, as far as I can tell, nothing raises OnTriggerEnter, so any game code that reacts to the runner entering a trigger just never runs. That's probably why several tests call Hit on obstacles by hand or dispatch events themselves. Anything that should follow naturally from running into a prop or trigger isn't being exercised.

I'll put the fix in the shared RunTest base class rather than in Engine. I don't want to teach Engine physics in general. The only collisions that matter here are the runner's controller against trigger colliders, and RunTest already knows the runner is the "Player" object. So I'll add a per-frame step there that calls Engine.Frame and then works out the trigger entries. I'll also add a Run(frames) that calls that step repeatedly, and switch RunUntil over to it. Then every test that advances time goes through the same path and sees the same messages.

For the detection, I'll use an axis-aligned bounds overlap between the CharacterController's bounds and every Collider found in the scene. That's a coarse approximation, but the obstacles and props on a lane-based track are roughly box-shaped, and it matches what matters for these tests. I'll skip a collider if it is disabled, if it isn't a trigger, or if it is the runner's own child. Otherwise the runner would "enter" its own shield or weapon colliders.

Enter should fire only on the frame the overlap starts, not every frame it continues. So I'll keep a static list of the colliders touched last frame and send messages only for the new ones, both ways: the trigger gets OnTriggerEnter with the controller, and the controller gets it with the trigger. I'll use DontRequireReceiver so objects without a handler don't complain. One handler may destroy another collider or the runner during the loop, so I'll check that both the collider and the controller are still alive before each pair of sends. The list is static, so the constructor has to clear it. Otherwise a collider left over from the previous test could block an entry in the next one. If there's no Player object or no controller, the step does no trigger work and just clears the list.

After that, I'll change every Engine.Run in the run test classes (the events, movement and combat suites) to the new Run, so the tests all step the same way. Tests that hit obstacles by hand now also get real overlap entries in the frames between the manual hits. I still need to check that the expected health and shield values don't change because an obstacle gets hit twice. Tests that currently just pass through scenery should also be checked for new side effects, such as items being picked up earlier than the assertions expect.

What the tests should pin down doesn't change: the runner's shield absorbs the first obstacle, dropped items and guns reach the runner, and the defence trigger holds the runner at its spot until the wave is killed. With the triggers now firing, those assertions run through the game's own trigger path instead of shortcuts. The existing expectations, like the held distance range of 257 to 259 and the fall distance of 158 to 161, are what I'll use to confirm that the stepping still behaves the way it did before.